Three faults in the thread palette editor and the spreadsheet export need fixing. First, a new user palette can be given the name of an existing brand palette's file, and saving then overwrites the brand file. Second, if a user palette is deleted and a new one is made under the same name in one session, pressing OK loses the new palette's file. Third, a single cell's background comes out with red and blue swapped, unlike a range background. Disposing the spreadsheet handler also leaves the workbook's sheets still reachable. Palettes must survive saving, and exported colours must be right.

In the user-thread code, the method that decides whether a proposed thread name is already taken loops only over UserColorTableList and compares the name to each table's BrandName, ignoring case. Brand palettes are never consulted. A user palette's file lives under Application.StartupPath plus "\CPF\" plus the name plus ".cpf", which is the same folder as the brand .cpf files. So a user palette named after a brand file is accepted, and when SaveUserThread runs, its WriteColorFile writes over the brand palette.

I will extend the check with a second loop over BrandColorTableList. I am deliberately comparing the full path the user file would get against each brand table's FileName, again ignoring case, and not comparing against the brand's BrandName. The thing that actually collides is the file on disk. A brand's display name need not match its file stem, so a name comparison could miss a real clash, or could reject a name that would never touch a brand file.

The second fault is one of ordering in SaveUserThread. Deleted palettes go into DeleteFileList and are only removed from disk on save, so that Cancel leaves the files alone. Today the method first writes every palette in UserColorTableList, or deletes the file of any palette left empty, and only afterwards walks DeleteFileList. If a palette is deleted and then recreated under the same name, the new table writes its file and the deferred delete removes that same path right after. I will move the DeleteFileList loop to the front, so the stale files go first and the live tables write last. A palette that is simply deleted still disappears. One that is recreated keeps its new contents. Cancel behaviour does not change, because nothing touches disk until this method runs. I will also update the summary comment so it says the deletions run before the writes.

On the spreadsheet side, SetCellBackColor assigns color.ToArgb() straight to Interior.Color. Excel reads that integer with red in the low byte, so red and blue come out swapped. I will build the value from Color.FromArgb(color.B, color.G, color.R), which should make a cell match what SetRangeBackColor produces for the same colour. The test will compare the two directly rather than hard-coding a number.

Dispose currently quits the application and nulls excelApp, but its own comment admits that excelBook and excelSheets keep their references. That both holds the COM wrappers alive past GC.Collect and leaves the handler reporting sheets after disposal. I will null both fields before the collect and reword the comment. GetSheetCount should then report 0. It probably guards against a null excelSheets, but I still need to confirm it does not throw.

For tests I want two facts. The first drives frmUserThread against a temporary CPF folder holding one brand file and one user file, with a timer that answers message boxes with Yes. It tries a new palette named after the brand file and checks the user list does not grow. It then deletes the user palette, recreates it under the same name with one colour, and presses OK. Afterwards the brand file must still read back as a brand palette with its original colour, and the user file must hold the new colour. The second fact sets red and blue on both a single cell and a range, asserts each cell's Interior.Color equals its range neighbour's, and checks the sheet count goes from 1 to 0 across Dispose.